The weapon code in the networked combat system is hard to read because several names are misspelled or say the wrong thing. "avaliableTiles" is misspelled as a parameter in the grenade targeting helpers. In the miss-handling method the misspelled parameter sits right next to a local correctly spelled "availableTiles", which holds something else. A flag called "isGranade" actually means "only adjacent or corner tiles." A list called "unitsEvaded" really collects critical-hit flags. A few methods store a value in a temporary only to return it on the next line. I want the names fixed and those spots tidied, with no change in behaviour.

Today the weapon class threads a tile list through GetTargetTile, GetTargetTileGrenade and FindMissedTile under the parameter name avaliableTiles. Inside FindMissedTile there is also a local ArrayList named availableTiles. It gathers the tiles within range r of the target that are also in the passed-in list, and one of them is picked at random, falling back to the target tile if none qualify. The two names differ only by a transposed letter, so a reader can easily confuse the caller's list with the filtered subset. That is the worst of the naming problems here.

I want to spell the parameter correctly as availableTiles in all three methods. That forces the local in FindMissedTile to take a different name, and nearbyTiles fits, since it is the subset of available tiles near the target. Renaming the local to something neutral and leaving the parameter misspelled would only hide the typo, so I fix both. The logic stays exactly as it is: the Contains check, the Count == 0 fallback to targetTile, and the Combat.Random.Next(nearbyTiles.Count) pick.

In the target-finding method, isGranade is set when the weapon's base range field equals 1. It widens the search to 2 and keeps only tiles at Distance 1 or where IsCorner holds. The comment above it already says this in plain terms, and nothing about grenades is involved. So adjacentOnly is the honest name. The filterTile expression keeps its shape, !adjacentOnly || (distance 1 || corner). Renaming it to something grenade-related would repeat the confusion with grenadeDamage, which drives GetTargetTile.

In the damage loop, unitsEvaded receives isCriticalDamage for each damaged unit and is passed to UnitHitEvent in the slot after overallDmg. Calling it criticalHits matches what it holds. The argument order to UnitHitEvent must not move, because the event's constructor depends on position.

The smaller items are cosmetic. Reload uses new_slotSize, which breaks the local naming style, so I rename it modifiedSlotSize to match GetModifiedSlotSize. The sector-damage filter and the damage roll each assign to a temporary and return it, so I return the expression directly. The roll's comment about Random.Next's exclusive upper bound stays attached to it. I am not touching that off-by-one in this pass; this pass is names and form only. The neighbouring tile and unit classes get the same treatment in the same pass: inlined temporaries, the removePalyerAP typo, and magic numbers in Dir8ToDir.

All of these are local names or parameter names. C# callers don't bind to parameter names unless they use named arguments, so I should search for any named-argument calls to these methods to be certain nothing else has to change. A test should pin down that behaviour is unchanged. First, FindMissedTile with a seeded Combat.Random returns the same tile as before for a given available list, and returns the target when no nearby tile is available. Second, a range-1 weapon still targets diagonal enemies but not ones at distance 2 along an axis. Third, UnitHitEvent still receives the critical flags in the same position.